The launcher's release rules are spread across the code as bare literals. The fallback version "1.0.0", the 4 MiB metadata cap and the 256-byte signature cap appear separately in the options parser, the program entry points, the contract validator and the self-update coordinator. Nothing keeps these copies in step, so the download limits in one place can quietly disagree with the validation bounds in another. Each of these values should be defined once and used everywhere it applies.

Right now CurrentLauncherVersion in LaunchOptions falls back to the literal "1.0.0" when the assembly has no version. LoadLauncherDiscoveryAsync reads the discovery file or URL with a cap of 4 * 1024 * 1024 and the signature with a cap of 256. ContractValidator checks the same bounds written another way, as 4194304 and 256. It also compares against hard-coded format versions, 1, and the algorithm name "ecdsa-p256-sha256". The coordinator repeats the caps yet again. The numbers agree today, but nothing in the code ties them together. The reader's cap and the validator's upper bound describe one contract, so they should come from one source. I'll route all of them through a shared ReleaseContract type with CurrentLauncherVersion, MaxMetadataBytes and MaxSignatureBytes, along with the format versions, signature algorithm and entry-point name the other files need.

I could give LaunchOptions its own private constants, but that would only move the duplication around. The validator uses the sizes inside `is < 2 or > ...` patterns, so they must be compile-time constants, not static readonly fields. The fallback version also feeds Version.TryParse in the validator, so the value must stay parseable. Behaviour should not change at all. A test should pin down that a discovery payload at exactly MaxMetadataBytes is read and accepted, that one byte more is refused, and that the same holds for signatures at MaxSignatureBytes.